When a property record is read, the room count, bathroom count and parking count end up in the wrong fields. The bathrooms value shows as rooms, parking as bathrooms, and rooms as parking. Each count should load into its own field so the record displays and saves correctly.

The read routine fills fields from the data row. The metrosCuadrados column goes into _cantMetros correctly, but the next three assignments are rotated. "Baños" is written into _cantHabitaciones, "Estacionamientos" into _cantBaños, and "cantidadHabitaciones" into _cantEstacionamientos. Each IsDBNull guard checks the right column, so only the targets are wrong. The fix is to assign each column to its matching field: Baños to _cantBaños, Estacionamientos to _cantEstacionamientos, cantidadHabitaciones to _cantHabitaciones.

I keep the existing IsDBNull guards and Convert.ToString calls. A null column still leaves its field untouched, and with the targets corrected that now applies to the right field. The save path probably writes these fields back, so a read-then-save round trip may have been scrambling stored data. I still need to check the write path for the same rotation.

A test should insert a row with three distinct values, read it, and assert each property gets its own value. A second test should make one column null and confirm only that field keeps its prior value.